The storage code sometimes opens the device selector a second time right after the player has picked a device. Also, when a load or save fails, the open save container is left behind while the code starts over with a new device request. Selecting a device should open only one selector, and a failed load or save should leave nothing open.

In the callback that finishes the selector, I take the device from Guide.EndShowStorageDeviceSelector and clear m_DeviceRequested straight away, before the try block that moves the state on. Until then m_State is still Wait. Update probably reads Wait plus a false m_DeviceRequested as "start a new request", so it can open a second selector in that gap. I want to clear the flag only after the try/catch, once the state has either moved on or been reset by the catch. The catch already clears it, so clearing it again at the end does no harm. Moving the flag is simpler than adding another state, and the rest of the flow stays the same.

The catch blocks for load and save reset to Wait and drop m_StorageDevice, but they leave the container open. I will call CloseContainer in both, before the state changes. I still need to check that CloseContainer copes with a container that is already closed or null, because a save can fail before the container opens. A test should check two things: the selector is not requested again while the state is still Wait, and a failed load or save leaves no container open.